Zone handling in the OCR interop layer calls native engine functions through opaque three-letter names such as bwd, bwc and bvz, so nobody reading RemoveZone, RemoveAllZones or the zone-info code can tell what each call does. The managed calls should carry descriptive names, while the same native exports are still called in the same way.

Right now RemoveZone calls Module1.bwd, RemoveAllZones calls Module1.bwc, and the zone lookup calls Module1.bvz with IMAGE_ORIGINAL after memset zeroes the tagZONE. Each call passes its result to ExceptionHelper.Check. The names come straight from the native exports, so the purpose only shows through the surrounding method names and comments. Renaming the exports in the DLL is not an option, so the native names have to stay. I am keeping them as the EntryPoint on each DllImport and giving the managed methods readable names: RecDeleteZone, RecDeleteAllZones and RecGetZoneInfo. The same pattern fits the other cryptic imports, such as btv, btt, bvq, bxs, bvf and bxh. I will rename those too and update their callers in the dictionary, progress and page cleanup code.

The signatures, argument order and error checks stay exactly as they are, so behaviour should not change. The risk is a typo in an EntryPoint string. A call like that still compiles but fails with an EntryPointNotFoundException only when it runs. A test that removes one zone, clears all zones and reads zone info against the real engine would catch such a mismatch.